Blank lines in tab-separated table files are reported as errors but still loaded as data. In the demon suit table each one turns into an item with suit_id 0 and collides with any other 0 id. Empty rows should be reported and then ignored, across all the table loaders.

The reader loop reads every line after the first into oVecLines. For a line that is empty after Trim it logs "File:{0} row:{1} is empty!" and still adds it. The parse loop starts at index 2 and splits each line on tab. A blank line therefore yields a StrucCTblDemonSuit whose fields stay at default, so suit_id is 0. That item clashes with a real 0 id or with a second blank line. I'd rather not drop blank lines during reading, because row numbers in later log messages come from oVecLines.Count and would shift. The header indices 0 and 1 must also stay where they are. So I keep the lines and skip blank ones at the top of the parse loop, using the same Trim test as the logging.

The other table loaders repeat this pattern, so they need the same skip and matching comment updates. Where a loop steps its own index manually, the skip must still advance the index. A test should load a file with blank or whitespace-only rows among the data. It should check that no item with id 0 appears, that real rows still load, and that the error is still logged with the right row number.